The summary comments on the AI's attack-position and capture-position searches in MotherBrain misdescribe how a tile is picked. They say a cheaper tile only wins if its defence bonus is no worse, and never say which way "better defence" runs. Anyone tuning or overriding these virtual methods is misled. The comments should match what the searches actually do.

The comment on AIFindBestAttackPosition says a strictly cheaper tile wins only when its defence bonus is no worse. The comment on AIFindBestCapturePosition says the same for a strictly cheaper tile with no worse defence. As I read the method bodies, the cheaper-tile branch carries no defence condition: any strictly lower moveCost replaces the current best. The word "better" is also ambiguous. The defence bonus is a share of incoming damage that calculateDamage applies, so a lower value means less damage taken. Someone reading "better" as "higher" would get the preference backwards.

I am changing only the documentation, not the selection logic. The code's behaviour is what the AI has been playing with, and tightening it to match the old prose would quietly change AI movement. The rewritten comments say three things. A better bonus means a lower damage share, as calculateDamage uses it. For attacks, the moveThreshold slack applies both to a farther tile and to a better-defended one. Any strictly cheaper tile wins outright. Other overrides of these virtual methods probably deserve a glance to see whether their docs repeat the old wording.

No test can check a comment. A damage test is still useful: put the victim on cover, then move it into the open, and confirm that maxPotential from calculateDamage is lower on cover. That pins the "lower share is better" reading that the comments now rely on.